A shared helper that turns text into a number is used all through the FMCSA import code and the safety score form. Its class name is unclear and says nothing about what it is for, which makes these long import routines harder to read and maintain. The helper should be known under the project's short standard name, and every caller should use that name. This is a rename only. Stored IDs, rounded score text, violation flags and injury counts must come out exactly as they do today, and the project has to build with no leftover references to the old name.

In the FMCSA import routines, almost every number goes through one static helper, VALLAREN.GetValue. Scalar query results are passed through Conversions.ToString, then GetValue, then Math.Round and Convert.ToInt64. This is how mID, mInspectionID, mDriverID, mVehicleID, mVehicle2ID, mVehicle3ID and mAccidentID are read, both from the "SELECT ISNULL(ID,0)" lookups and from the scope_identity results after inserts. The email body uses the same helper to round Score9, Score10 and Score11 to one decimal place. The roadside inspection insert adds GetValue(mViolationCount) to GetValue(mOOSCount) and compares the sum with 0d to set NoViolations and ViolationDiscovered. The accident insert passes GetValue(mInjured) and GetValue(mFatal) straight into the Int parameters.

Nothing in that logic is wrong. The problem is the name. VALLAREN gives a reader no hint of what it does, and it shows up dozens of times in very long lines. The helper's class is being renamed to JR across the project, so every call site here has to move to the new name. Otherwise this file stops compiling.

I could add a forwarding class under the old name, or put a using alias at the top of the file. Either would avoid touching each line. But that leaves two names for one thing, and the unclear one would stay in use. The call sites are a simple, mechanical replacement of the class name. Each expression keeps its shape: the Conversions.ToString wrapping, the Math.Round with or without the one-decimal argument, the Convert.ToInt64, and the IIf for the two bit flags. I am not tidying the nested Operators.ConcatenateObject chains or the IIf calls at the same time, because a pure rename is easier to review and cannot change behaviour.

Behaviour must not move, so I need to confirm that the renamed class keeps GetValue with the same signature and return type. It is probably a double, judging by the comparison with 0d and the rounding. A few edge cases depend on it. An empty or DBNull scalar becomes an empty string, and it has to parse to 0 as before so the "== 0L" checks still send new inspections and accidents down the insert path. Score text such as "12.345" must still print as 12.3. A sum of exactly 0 violations plus out-of-service findings must still give NoViolations true and ViolationDiscovered false. The textual VIN, driver and tag checks around these lookups stay as they are.

Other files use the helper too. The safety score form reads txtScore1 through txtScore12 with GetValue and needs the same rename. I still need to search the whole solution for any other VALLAREN reference, including any string or reflection-based use, before I call the rename complete. The helper's own declaration changes elsewhere.

Testing should lock in that the build succeeds and no VALLAREN references remain. Beyond that, a few small checks should compare results: the rounding of a score such as "12.345" to 12.3, a zero and a non-zero violation sum producing the two opposite flags, an empty scalar giving an ID of 0, and numeric injury and fatality text reaching the Int parameters unchanged. If GetValue can be called directly, calling it on those inputs before and after the rename is the cheapest way to show that nothing changed.